The app updater picks the wrong local update once version numbers reach two digits in a component. Downloaded setup and metadata files are named like "{app}_{version}{postfix}", and choosing the "latest" one puts 1.10 before 1.9, so an older package gets installed or reported as current. The newest version should be chosen by its actual version number. Separately, reading a "key=value" line from the metadata returns nothing when the value itself contains an "=", so such values are silently lost. Both should work.

Right now both the setup lookup for the download location and the local metadata check enumerate files matching "*" plus SETUPPOSTFIX or METAPOSTFIX. They order them by the full path string and take Last(). A plain string sort compares character by character, so "_1.10" sorts before "_1.9" and the wrong file wins. I want to sort by a parsed Version instead. I'll write a small static helper that takes the file name, strips the known postfix, takes the part after the last underscore and runs Version.TryParse on it. If parsing fails it falls back to an empty new Version(), so odd names sort first and never break the query. I'll use it in both places, since one sort key keeps the setup choice and the metadata choice consistent. Splitting on the last underscore lets the app name contain underscores. I'm assuming the enumerated names really end with the postfix, which the search pattern should ensure.

The line-value parser does line.Split('=') and only returns when there are exactly two parts, so "url=...?a=b" yields an empty string. Taking everything after the first '=' keeps the value intact and still returns empty when there is no '='.

Tests should check that 1.9 and 1.10 resolve to 1.10 for both setup and meta files. They should check that a name with no parseable version doesn't throw and sorts lowest, and that a metadata value containing '=' comes back whole.